When a forum reindex is interrupted and then resumed, one approved post at each saved checkpoint boundary is never indexed. The saved progress should let a resumed run continue with exactly the next post, so that no post is dropped from the search index.

ReIndexModule pages through approved posts and saves a checkpoint through command.Callback after each batch. The checkpoint it stores today is lasIndexedId + 1. As the existing comment admits, a resumed run filters for ids "greater than" the stored value. So after ids 1..100 it stores "101", and post 101 is skipped on restart. The same happens when a page comes back empty: it stores the previous cursor plus one, so the gap can repeat on every resume.

The strict "greater than" filter matches a checkpoint that holds the last processed id. The cleanest fix is to store lasIndexedId itself rather than the id plus one. I'd rather not change the filter to "greater than or equal", because the filter may serve other paths and the stored value then means something plainer. I'll update the summary so A reads as the last processed post id, and rewrite the inline comment to match.

It still needs a look whether lasIndexedId on an empty page holds the previous cursor, as the new comment claims, since that could make the loop re-save the same value. Checkpoints already saved under the old "next id" meaning would skip nothing extra when resumed; they'd only lose the one post already lost. A test should interrupt after a full page of 100, resume, and check that post 101 is indexed exactly once.